Across the repositories, deleteWhereUUIDAndProcedencia only handles timeout and SQL errors. Any other exception escapes to the caller and can break the cleanup flow. Every error should be logged, with the method returning false, so callers can rely on the boolean result consistently.

In this Pagos repository, deleteWhereUUIDAndProcedencia catches TimeoutException and SqlException, logs each through LoggerService with the matching Messages helper, and closes _Connection in finally. Anything else escapes after finally runs, for example an InvalidOperationException from the connection or a null reference. The doc comment says so explicitly. Callers get a bool on some failures and an exception on others. That is inconsistent, and the same pattern repeats in the sibling repositories, so they all need the same treatment.

I will add a general Exception catch after the specific ones and log it with Messages.EXCEPTION and OPERACION_ACTUAL. Keeping the typed catches preserves their distinct messages. The finally still closes the connection. I am assuming the method returns false on any caught error, since the updated comments say so, but I still need to check how the return value is computed. The doc comment should then state that all errors are logged and false is returned. A test should force a non-SQL exception, then check that it is logged, that false comes back, and that nothing is thrown.